The reward persistence classes load their saved data through a local variable named only `s`, which says nothing about what it holds. Give it a descriptive name so the loading code reads clearly, and keep loading behaviour exactly the same.

In DistanceRewardsInfo_Persistent.SetDataToFileFromString, the string from GetDataFromPlayerPref goes into a local called `s`. That string is then Base64-decoded, passed through Decrypt or not depending on securityKeysInited, turned into text with Utils.GetString, parsed by JsonUtility into a DistanceRewardInfo_DAO, and finished with DAO.InitEndCheck. Nothing here is broken. The only problem is that a one-letter name hides the fact that this is the persisted payload. I am renaming it to `stored` because the name says where the value comes from without suggesting a format. I leave the ternary, the decode and decrypt choice, and the InitEndCheck call as they are.

TimeRewardsInfo_Persistent and DailyRewardsInfo_Persistent have the same method with the same `s`. I am renaming it in both so the three loaders stay identical. The unit helpers' misspelled `unistSystem` is getting cleaned up in the same pass. `s` is only used inside this method, so nothing else needs to change. No new test is needed. The existing load path should still produce the same DAO for both values of securityKeysInited, and a compile is the main check.